When a rich-text hyperlink's target contains a double quote, for example a XAML NavigateUri holding a quoted search term, the HTML output breaks: the quote closes the href early and the rest spills into the tag. The full URL should stay inside the href and the link should still render.

ResponderHyperlink.WriteHtmlNode passes Url straight to WriteBeginTagWithAttribute as the href value. The XAML reader probably decodes &quot; in NavigateUri into a literal quote, so Url holds a bare quote. Once written, that quote ends the attribute, and the rest of the URL becomes stray markup. URLs read from HTML probably aren't affected because their href keeps its entities.

I could HTML-encode the whole value, but that would double-encode URLs that came from HTML, turning an existing &amp; into &amp;amp;. So I'll add a small helper that returns null for null, an empty string for javascript: or vbscript: targets, and otherwise replaces only the double quote with &quot;, with a comment explaining why nothing else is encoded. The helper is also a natural place to decide which href values get written at all. The test should build a XAML Section whose Hyperlink target has &quot; around a phrase with a space, then assert that the exact HTML keeps the whole URL inside the href with &quot; and the link text intact.